Loading holidays for access control currently throws NotImplementedException, so nothing that depends on the holiday list can run. Holidays should be read from the database, keyed by calendar date with their description. This lets access checks decide whether a given day is a holiday.

Today LoadAllHolidays just throws NotImplementedException, so any caller that fills AllHolidays before checking access fails. Those callers probably include the holiday blocks that AccessTimeZone now exposes under key 7, and the holiday permission passed into HasEmployeeAccess. The data lives in a Holidays table with date and description columns. I'll read it through _dataLayer.GetDataTable into a Hashtable. The key is the DateTime with its time part stripped, so a lookup by movementDate.Date matches whatever time is stored. The value is the description string.

Duplicate dates would make Hashtable.Add throw, so I keep only the first one. I'll wrap the query the same way LoadAccessTimeZone does: a failure is logged through AccessUtils.Log.Error and I still assign an empty table. That way AllHolidays is never null and a database error doesn't break access checks. A test should check that a stored date with a time part is found by its date alone, that duplicate dates don't throw, and that AllHolidays is empty but not null after a query error.